The Vulkan backend has many casts that do nothing. Integer sizes are cast to the type they already are, sizes are cast to float where an implicit conversion already happens, and a null literal is cast even though nothing needs it. In the light baker, `Width` is cast to `uint` for extents even though `Extent2D`/`Extent3D` accept it as is. This noise hides the casts that really convert something, so these casts should go and the behaviour should stay the same.

In `VkLightBaker`, the render-pass area, the scissor and the image-to-buffer copy region all wrap `Width` in `(uint)`. `Width` probably already has an unsigned type, so the cast is an identity conversion, perhaps a leftover from when it was an `int`. The same field feeds the buffer offset arithmetic with `layer` and `MaxRows`, and that arithmetic casts only `layer`, never `Width`. `rows` is different. It keeps its `(uint)` because it is likely a signed local, and dropping that cast would either fail to compile or change what the code means. So I only remove casts where the source type already matches the target or converts to it implicitly. I keep every cast that narrows or changes signedness. The other backend files follow the same rule: the texture `Width`/`Height` casts, the `(float)` casts feeding `Vector2` and viewport fields, `(uint)UboBinding`, and the `(ColorGradingSettings?)null` argument.

One edge case needs a check. Removing the cast from a null argument is only valid if no other overload of that `Draw` also accepts null at that position, because otherwise the call becomes ambiguous. The compiler will catch that. For the rest, the generated values are the same, so existing rendering and pixel-fixture tests should pass unchanged. No new test is needed beyond a clean build without new warnings.